The settings classes in UserPasswordSelfServiceCommon still send their debug tracing through JiJi.Utilities.Tracer. The tracing utility the project now depends on lives under the ElreVan.Utilities namespace, so these calls point at a namespace the project is moving away from. Every entry, exit, exception and message trace in the format-setting, regex-setting, tab and self-update serialization helpers should go through ElreVan.Utilities.Tracer instead. The serialization behaviour and the isDebugEnabled gating should not change. This keeps the common library building and tracing against the intended utility assembly.

Today GetXelementFromClass and GetClassFromXelement for FormatSettingManagement wrap their work in LogEntrace and LogExit calls on JiJi.Utilities.Tracer, each guarded by UserPasswordSelfServiceCommon.Constants.isDebugEnabled. The catch block in GetClassFromXelement passes the exception to LogException. The sibling helpers for RegExpSettingManagement, TabManagement and SelfUpdateManagement follow the same pattern. The regex helper also uses Tracer.Log with a "Type:{0}" format. The need is purely a namespace move: the tracer type is now expected under ElreVan.Utilities.

I am changing the fully qualified name at each call site. A using alias or a new wrapper would also work, but every call here is written fully qualified. Keeping that style makes each call site say where the tracer comes from, and it makes the switch a plain, reviewable text change. The method names and signatures I use stay the same, including the misspelled LogEntrace, the Log format overload and the LogExit overload that takes a string in TabManagement. I am assuming ElreVan.Utilities.Tracer exposes all of these. That needs confirming against the referenced assembly. The project reference itself probably also has to point at the ElreVan utility library, which is outside these files.

Nothing about the XML reading or writing changes. I will search the rest of the solution for any remaining JiJi.Utilities references so none are left behind. A test should build the project and round-trip a FormatSettingManagement through XML, with debug both on and off, to show the output is the same as before.